The tests for the data-set and mail dialogs build CreatDataSet, Manage_Data_set and Mail_Send themselves and show them non-modally. Nothing checks that Form1's menu entries and tool button open these dialogs the way a user reaches them, with the arguments Form1 passes and in the modal mode it uses. A broken menu handler or wrong constructor argument would go unnoticed. These tests should open each dialog from Form1's own menu item or button, work it while it is open, and close it so the run never hangs. Errors raised inside the dialog must fail the test.

Right now each test news up a dialog, calls Show, fills its text boxes, clicks its button and reads labels directly. The data-set test does this twice with CreatDataSet, once to create the series and once to check that a duplicate name is refused. It then builds a Manage_Data_set with index 0 and a fresh Form1 to see the name listed. The "in use" test builds Manage_Data_set around a Form1 whose side2 carries a data-set label. The mail test constructs Mail_Send, asserts the SMTP server straight after construction, then sets the port. None of this touches the click handlers on Form1, so what those handlers pass and how they show the dialog is never tested.

Going through the handlers means the dialogs are probably shown with ShowDialog, which blocks PerformClick until the dialog closes. I can't fill the dialog from the test code after the click. I need something that runs inside the dialog's modal message loop on the same thread. A System.Windows.Forms.Timer does that. Its Tick runs on the UI thread while the modal loop pumps, so it can look for the open dialog of the wanted type in Application.OpenForms, stop itself, and hand the dialog to a callback. A worker thread would break WinForms thread affinity. Adding factory methods to Form1 would change production code only to make it testable, and it would still skip the real handler. The timer approach keeps Form1 as it is.

Several details matter. The timer has to stop before the callback runs, or a later tick could fire while the callback is still running. The dialog must be closed in a finally block, but only if it is still visible. CreatDataSet probably closes itself on success, while a refused duplicate leaves it open, and an unclosed modal dialog would hang the test forever. An exception thrown in Tick would surface in the dialog's message loop and not in the test, so I catch it, keep it, and rethrow it once PerformClick returns. The timer is disposed either way. Values the tests assert on, such as whether the dialog stayed visible, the list box items, label2's message and label4's outcome, are captured inside the callback and asserted afterwards, once the dialog is gone.

Menu items are not Controls, so the existing Find helper cannot reach them. I need a lookup that walks every ToolStrip under Form1 and recurses into each drop-down's items by name. It must also recurse into child controls, because the menu strip or tool strip may sit inside a container. The names used are creatDataSetSerierToolStripMenuItem, manageDataSetSeriesToolStripMenuItem and toolStripButton7. If a name is wrong, the lookup returns null and the click throws, which fails loudly enough.

The mail test needs more care. The server name check and the port override must move inside the callback. The dialog probably reads the settings file into f1.Mail_Cnfgr when it is constructed or loaded, and that now happens inside the click handler. Setting the port earlier would be overwritten, so the comment gets a note that the port is set once the dialog has read the file. In the data-set test, one Form1 serves both CreatDataSet openings and the manage dialog, which matches how a user would work.

The tests should still establish the same facts as before. The first value and the binding table show Ann and Bob. A second create with the same name leaves the dialog open and the file unchanged. The series appears in the manage list. Deleting a series in use keeps the file and reports "in use". The mail test sees localhost as the server and gets the sent message through the local SMTP listener.